The user collections in ComponentPro.Net.Servers turn stored ServerUser entries into the right element type through a method named c_f486be72. That name says nothing about what the method does, so the code is hard to read and maintain. The method should get a descriptive name in every class that declares, overrides or calls it, with no change in behavior.

Right now the abstract generic base in ComponentPro.Net.Servers.Core declares `internal abstract T c_f486be72(ServerUser user)`. Its indexer calls it to build a proxy when a stored user isn't already a T, and so does the enumerator's Current. Its comment notes that a new proxy is built on every access, so repeated lookups may return different objects. UserList overrides it to return FileServerUser.Wrap(user), so a wrapped plain user has no file system. Another subclass just returns the user unchanged. The name is unclear, and the XML doc on UserList's constructor even refers to it by that opaque name.

I'm renaming it CreateUserProxy because the result is literally stored in `userProxy` at the call site. It's a pure rename of an internal member, so the abstract declaration, both overrides and both call sites must change together, or the build breaks, and the doc comment should change with them. Other subclasses or callers may exist, so I still need to search the project for remaining references. No behavior changes, so existing tests on indexing and enumeration should pass as they are. The main check is that the project compiles.